The chord library's note selector builds its buttons from its own hard-coded list of twelve roots, which duplicates the list the chord wheel already uses. The library should take its roots from the wheel's list so the two cannot drift apart in order or spelling.

Right now the library section of the scene builder declares a local `notes` array ("C", "C{", "D" … "B"). It loops over it to create one `PGChordDBNoteSelect` per entry, named "LibraryNote" plus the index. `Note` is set to the first character, and `Acc` is set to "{" whenever the entry is longer than one character. `wheelRoots` is probably already in scope in this partial class for the wheel. Keeping a second copy means any change to root order or accidental spelling has to be made twice. I'll drop the local array and loop over `wheelRoots` directly. The per-entry parsing stays the same, and I won't add a new shared constant when one already exists.

The parsing is what constrains this. Every `wheelRoots` entry must start with the letter, and must be longer than one character only for the "{" accidental. If it uses another marker or flats, `Acc` would still come out as "{", which is wrong. I still need to check its contents and length. The length drives how many "LibraryNote" objects get created and their indices. A test should pin down one note per root, in wheel order, each with the expected `Note` and `Acc`.